The ListBox helper methods in CommonLib have meaningless names, `nqd` and `nqc`. Their only clue is their doc comments, so callers cannot tell that one replaces the items with a file's lines and the other writes the items out. They need descriptive names so code that uses them reads clearly.

The two static helpers take a ListBox.ObjectCollection and a file name. `nqd` clears the items and adds every line of the file read with System.Text.Encoding.Default. `nqc` builds a string array sized to items.Count and fills it from the items, probably to write it back one item per line. Their behaviour is fine. The problem is only the opaque names, which read no better than the cryptic members elsewhere, such as fileCatalog's `fiv` and the progress form's `jfr`, that are getting readable names in the same sweep. I am renaming them to LoadItemsFromFile and SaveItemsToFile, matching the summaries, and leaving the signatures and bodies untouched.

Any call sites of `nqd` and `nqc` elsewhere in the project still need a look and must be updated in step, or the build breaks. A compile is the main check. A simple round-trip test can confirm that saving then loading a list keeps the same items in order, including under the default encoding.